Signing an APK reports "签名完成！" even when signing fails. A corrupt input file or a failing Java run still shows the success message, so users believe they have a signed package when they do not. Also, when the signing tool writes a long error trace, the tool can hang instead of finishing. Signing should report the failure message "签名错误！" whenever the signing command fails, and it should always finish, however much error output the tool produces.

Right now the signing routine starts a shell process, writes the signing command and then a bare "exit" to its standard input, and reads all of standard output. It decides success by checking whether the last six characters of that output, with line breaks removed, equal "exit". The shell echoes that "exit" line whether or not the command worked, so the check almost always passes and the routine shows success. The routine also never reads standard error, which is probably redirected, because reading it asynchronously later requires that. A tool that writes a lot to stderr can fill the pipe and block, and then the read to end of stdout never returns.

I will base the result on the process exit code rather than parse the text. Writing "exit %errorlevel%" makes the shell exit with the signing command's status. I capture ExitCode after WaitForExit and before Close, and show success only when it is 0. Scraping stdout for error words would be fragile. To remove the hang, I call BeginErrorReadLine right after Start so stderr drains in the background while stdout is read synchronously. Reading both streams synchronously could deadlock.

The test should cover both failure paths. A text file named as an APK makes signing fail through a bad input. A fake java placed first on PATH writes about a megabyte to stderr and exits with 1, which covers both the non-zero status and the large-output hang. Each should produce "签名错误！", and the existing success case should still produce "签名完成！". Afterwards the test restores PATH.